Many UI and feature tests each carry their own copy of the same loop: tick the game 50 ms at a time until a condition holds or a time limit runs out. Please make all of them use one shared helper, so the polling behaviour stays consistent and can be fixed in one place.

In this test, TickUntilAsync is a local async function. It records DateTime.UtcNow, then calls game.Tick(TimeSpan.FromMilliseconds(50)) and awaits Task.Delay(5) while done() is false and less than 10 seconds have passed. The same loop appears almost word for word in many other tests. Some copies are local functions named Until, one is a private static Until in an app test, and several are inlined around running.IsCompleted or opening.IsCompleted. The PvP test's copy waits up to 30 seconds instead of 10. These copies can drift apart without anyone noticing.

I'll add a static TickUntil(game, condition, optional timeout) on AgeGateTests, which the tests already use for its nested Root, with a default timeout of 10 seconds. Here I keep TickUntilAsync as a one-line expression-bodied wrapper so the call sites stay the same, and PvP passes its 30 seconds explicitly. The helper still returns without error when it times out, so the asserts that follow each call still decide whether the test passes.